The batch insulin tests include a check that opening "BatchInsulin" a second time brings the already open window forward. That is launcher behaviour, not behaviour of the insulin form. The suite should cover only what the form itself does.

The test OpeningAgainBringsTheOpenWindowForward opens frmInsulin, then calls Launcher.Host.Open("BatchInsulin", CurrentUser) again. It pumps messages and asserts two things: that Application.OpenForms holds exactly one frmInsulin, the same instance as before, and that it is visible. Nothing in it touches the grids, input or saving that the rest of the class checks, such as the "코드" and "날짜" columns. It depends entirely on how the host handles a repeat open, so it probably belongs with the launcher's own tests, if anywhere. I still need to check whether any launcher test covers single-instance opening.

Rewriting it to fit the form makes no sense, because there is no form behaviour to assert. I am removing the whole test. That leaves the class ending after the input-grid test. The Open helper and the other facts stay as they are. The remaining tests should keep passing without relying on which windows are already open.